The WordprocessingML namespace URI is typed out as a literal string at every element and attribute creation in the table row builder, and the same is true across other DOCX element classes. This is noisy and error-prone, since one typo silently produces invalid XML. Every call should point to one shared definition of the namespace, and the generated output must stay exactly the same.

When the row element is built, the code creates the row node and, if the height is positive, the row property node, the height node and the "val" attribute. Each call passes the full WordprocessingML main namespace string literally. The table cell builder repeats that string for every node it creates. The namespace-manager helper repeats the w, v, o, ct, r and other URIs as well. Nothing is broken today, but a mistyped URI still compiles and yields elements Word will not recognise. Fixing one place never fixes the others.

I'll replace the literal with a Word2006XMLNs member that TableRow can reach, in the same way TableCell does. It should probably live on a shared base or in a static holder, so the element classes don't each declare it. I still need to check how it is declared and confirm its value matches the literal character for character. The helper extensions point at constants on DOCX (NS_W and the rest) instead. Ideally Word2006XMLNs and DOCX.NS_W resolve to one source. The height logic, including the intHeightValue > 0 check, stays as it is. A test should build a row with a positive height and with zero height, then compare the serialized XML against output captured before the refactor, with namespace URIs included.